The settings dialog crashes when it opens with a stored wait time or timeout below the smallest value its number box allows, such as a wait time of 0. Very large values are already pulled back to the allowed top value. Too-small values should be handled the same way: the dialog opens normally, shows the nearest allowed value, and saves that value when OK is pressed.

When the form loads, it copies `m_waittime` and `m_timeout` into `numWaitTime` and `numTimeOut`. It only checks the upper bound: a value at or below `Maximum` is assigned directly, and anything above it becomes `Maximum`. NumericUpDown throws when `Value` is set outside Minimum..Maximum. So a stored value below the control's minimum goes through the "fits" branch and throws, and the dialog never opens. The control's minimum is 100 for the wait time and 1000 ms for the timeout.

I'll add a first branch to each check that compares against the control's `Minimum` property, not a literal number. That way any later change to the range in the designer still works. I'll keep the if/else-if shape of the existing checks rather than switching to a one-line Math.Max/Min, so both bounds read the same way. Lowering `Minimum` at runtime is not an option, because the bad value would then be saved again. A value exactly equal to `Minimum` still takes the normal assignment path, and negative values clamp too. Pressing OK then saves the clamped value, just as clamping at the maximum already does, so I'll update the comments to say so. Tests should check that a wait time of 0 shows 100 without throwing, and that a timeout below 1000 shows 1000. They should also check the exact boundary values and confirm the maximum clamping still works.